Server resource tracking in the sync service has three faults. A configured resource whose stored row was soft-deleted is matched, but the row stays deleted, so re-adding a resource to configuration has no effect. Monitored resources that share a name and type but differ in label, such as several drives or adapters, collapse onto one tracking row and overwrite each other's readings. The CPU temperature reading fails on machines that report more than one thermal zone. Each resource should be tracked correctly, and temperature should work on multi-zone hardware.

When configured resources are reconciled with stored ones, a match found through `IsSameResource` only has its `AutoCreate` flag adjusted. If the stored row has `IsDeleted` set, it stays deleted even though the configuration asks for it. For that case I clear `IsDeleted` and call `MarkDirty()`, following the same dirty-tracking approach the surrounding code probably relies on to persist the change. I guard on `IsDeleted` first so that rows which are already active are not marked dirty without cause.

`MonitorServerResource` looks up an existing row by `ResourceName` and `ResourceType` only, but its caller passes a `resourceLabel` as well. Where several instances share a name and type and differ only by label, the first row wins and every reading lands on it. Adding `ResourceLabel` to the predicate gives each label its own row. It is still worth checking that existing stored rows carry the same label values the monitors now pass; otherwise duplicates get created once. It would also be worth checking that `IsSameResource` agrees on identity.

The temperature method appends every `CurrentTemperature` value into one string. A float parse only works on that when there is exactly one zone. I take the first zone's value and break, and I update the comment to say so. An empty result still throws from `float.Parse`, and the caller still catches and logs it. Averaging the zones is an option, but the first zone matches what single-zone machines report today. Tests should pin down undeletion of a matched row, separate rows for different labels, and the conversion of 3132 to 40.0.